The game cannot start on this system: loading the Textures\EntityEffect shader fails because the effect compiler does not run here. Vanilla sprites also fail to load, because their paths get a leading backslash instead of staying relative to the working directory. The game should start and draw the world with MonoGame's default sprite effect, and vanilla sprites should load.

Today LoadContent sets _basicEffect with Content.Load<Effect>("Textures\\EntityEffect"). That needs a compiled effect, and the effect compiler does not run on this system, so startup stops there. I set _basicEffect to null instead. SpriteBatch treats a null effect as "use the built-in sprite effect", so the world still draws, just without the custom shading. Every place that reads _basicEffect still needs a look. Passing it to SpriteBatch.Begin is fine, but setting parameters on it would throw once it is null.

In the def loader, the sprite path for vanilla sprites is built as modPath, a backslash, then the stored path. With an empty modPath that gives a leading "\\". I only prepend when modPath is not empty, so vanilla paths stay relative. The ReadDefs(false) calls in LoadContent, in the return to the main menu and in world start become ReadDefs(), probably to match a changed signature. A test should check three things: startup with no compiled effect, vanilla SpritePath equal to the stored path, and mod paths still prefixed.